The rate-game popup vanishes instantly on close instead of animating out, because the view is switched off before its hide tween plays. Its "ok" button also always opens the Android store page, even on iPhone. iOS players should reach the iOS rating page.

Right now Hide() calls m_viewObj.SetActive(false) first and only then plays the "tw_hide" tween, with an empty completion callback. The object is already inactive, so the hide animation never shows. The fix is to play the tween and deactivate the view in its completion callback. The popup then stays active while the animation runs. A test should close the popup and assert it is still active partway through. It should then run the clock further and assert it is inactive.

In the button handler, the "ok" branch opens m_rateGameUrlAndroid no matter what. The class already has m_rateGameUrlIOS, so I pick it when Application.platform is RuntimePlatform.IPhonePlayer and keep Android as the fallback for every other platform. The same platform check belongs in the other store-link spots, the more-games link and the cross-promo JSON URL. A test should set the platform to iPhone, press "ok" and check the opened URL is the iOS one.